The nested helper class inside UiUserList exposes a text-label field and a back-reference to its UiUserList, and accessors for them exist. The class never binds to its native counterpart or looks up where those fields sit, so the accessors cannot reach the live native object. Both fields need to read and write native memory correctly.

The nested class ObjectNPrivateSealedTeUiUnique inside UiUserList carries documented accessors for a Text field. Their comments say reads and writes go straight to the field slot in the native object. For that to work, the class needs its native class pointer registered and a field-info handle for each field, so the runtime offset can be found. Nothing in the class sets these up today, so the accessors probably have nothing valid to resolve an offset from. The same gap shows up in sibling nested classes in other wrappers, and those get the same fix.

I'm adding a static constructor that does the standard steps. It resolves the nested type by name from UiUserList's native class pointer, stores it in the class pointer store, and runs il2cpp_runtime_class_init. It then looks up field_Public_Text_0 and field_Public_UiUserList_0 by name into private static readonly IntPtr fields. I chose a static constructor over lazy lookup in each accessor because the lookup runs once, before any accessor can use it. One ordering point matters: UiUserList's own class pointer must already be set up when this runs. A test should build the wrapper over a live native instance, then check that both fields resolve to non-zero handles and round-trip values.